The XML contracts for dashboard requests, dashboard responses, token responses, application info and properties are all serialized under a namespace that points at a third-party vendor's API (quickbooks.intuit.com). These messages belong to our own platform, so that identifier is misleading: it ties our wire format to someone else's domain. It also invites confusion about who owns and versions the schema. Every one of these types should serialize under a namespace we own, and every producer and consumer should agree on it.

Right now each contract class carries an XmlType attribute with the vendor namespace. The classes are Property, ApplicationInfo, DashboardRequest, DashboardResponse and TokenResponse. The three top-level messages also carry an XmlRoot with the same namespace and IsNullable = false. XmlSerializer therefore writes and expects every element in that namespace. The header comment even says the types are serialized "in the platform's namespace", yet the URI is not ours. I want a neutral identifier under our control, so I'll use a URN, urn:myapps:api:v1, rather than an http URL that looks resolvable. I'm keeping the v1 suffix so versioning stays visible.

The namespace has to be identical on every type. Nested types such as Property and ApplicationInfo are serialized as children of the root messages. If only the roots moved, the children would keep the old namespace and deserialization would quietly drop them. So I'll change every attribute in one pass and leave names, IsNullable and members untouched. A shared constant would avoid the repetition. That is a separate refactor, though, and the literal form keeps the change easy to review.

This is a wire-breaking change. Anything else that serializes or parses these messages has to move in lockstep. That includes clients, stored XML fixtures, XPath or XSD files, and hard-coded namespace strings elsewhere; those still need a search. A test should round-trip a DashboardRequest containing nested ApplicationInfo and Property values. It should assert that the root and the child elements all carry urn:myapps:api:v1. It should also check that a TokenResponse in the old namespace is no longer accepted as a root element.